Hovering over the offset label in this dialog underlines it, and leaving it removes the underline. Each time, a new Font object is made and the old one is never released. If the mouse keeps moving over the label, GDI font handles pile up. The label should still toggle its underline, but without leaking a font on each hover.

Right now labelOffset_MouseEnter and labelOffset_MouseLeave each build a new Font from this.labelOffset.Font. The enter handler adds FontStyle.Underline and the leave handler clears it. The new font is then assigned to the label. The font it replaces is simply dropped, so each enter or leave orphans one GDI font until the finalizer gets to it. I'll keep a reference to the current font in a local, build the new Font from it, assign that to the label, and then call Dispose on the old one. The order matters: the old font has to stay alive while the new one is being constructed from it, and the label has to stop using it before it is disposed.

The same pair of handlers in another dialog gets the same treatment. One edge case still needs a look. If the label's font is ever inherited from the parent form rather than set on the label itself, disposing it could break the parent. Once the first hover has run, the label owns its font, but the very first call is the one to check. The test I'd want repeats enter and leave events and checks that the underline toggles correctly each time and that the label never ends up holding a disposed font.